The seat-shuffle guard and the steering-memory code are hard to read. The guard reads seat 0, which is the front passenger seat, yet its locals are named as if they held the driver and the driver's seat. The steering-memory code keeps the wheel angle in a local called "heading". The seat index 0 also appears twice as a bare number. Readers can easily misjudge what either block does. I want names that say what the values are, with no change in behaviour.

Right now the shuffle guard reads `vehicle.GetPedOnSeat(0)` into `driverInFront` and stores the check in `playerInDriverSeat`. It returns early unless the player sits in that seat. After that it sets config flag 184 to true, clears the player's tasks at once, and puts the player back into seat 0. Seat 0 is the front passenger seat, so the names state the opposite of what the code checks. Anyone reading "driver" here would expect the guard to act on the wrong occupant.

I'll rename the locals to `frontPassenger` and `playerInFrontPassengerSeat`. I'll also give the seat index one named constant and use it in both the `GetPedOnSeat` call and the `SET_PED_INTO_VEHICLE` call, so the two cannot drift apart. Renaming the locals alone would still leave a bare 0 in two places with nothing tying them together, so a named constant is the better fix. The constant has to be declared in this class with the value 0, and I still need to check that no existing member already holds that name.

In the steering-memory block, `heading` holds `vehicle.SteeringAngle` and not a vehicle heading, so it becomes `steeringAngle`. The logic stays as it is: anything above 20 snaps to 40, anything below -20 snaps to -40, and only values whose absolute size is above 5.0 are stored in `_rememberedSteeringVehicle` and `_rememberedSteeringAngle`.

Tests should show that nothing changed. The guard should still act only when the player is in seat 0 and should put them back into seat 0. A remembered angle should still be -40 for an input of -27, 12 for an input of 12, and nothing should be stored for an input of 5 or less.